In the game settings menu, the music and SFX volume controls start out showing the master volume's value instead of their own saved values. Each volume control should open on its own current setting, so players see accurate levels and don't end up changing the wrong thing.

Where the settings views are set up, each view's Initialize call gets its option list, the currently selected option, and the onOptionSelected callback. The master, music and SFX volume views each get a single-item list holding their own Option. However, the music and SFX calls pass settingChoices.masterVolume as the current selection. That is probably a copy-paste slip from the master line, and it makes those two views start on the master value, an option that isn't even in their list.

The fix is to pass settingChoices.musicVolume and settingChoices.sfxVolume as the current option for their own views, matching how the master view and the list-based views like frameLimiterView already work. No other call site needs to change. A test should set different master, music and SFX values, open the menu, and check that each view shows its own value. It should also check that selecting in one volume view leaves the others' displayed values unchanged.